Invoice and receipt printing has three problems. When invoice printing fails partway, the error is logged and returned, but the printer that was already opened is never closed. An order whose payment list is null makes invoice printing throw while it works out the change amount, when it should just treat the change as zero. And the receipt for a refund (WithDraw) order drops every item with a non-positive quantity, so refund tickets print with no items. Printing should release the printer on failure, handle a missing payment list, and show the items on refund receipts.

In the invoice path, `driver` is declared inside the try block. It is created with `new PrinterDriver(...)` and then opened with `OpenPrinter()`. If anything throws after that, for example the change calculation or the later formatting, the catch block only logs and fills in `result.ErrMessage`. The opened driver is never closed, so the printer is probably left busy for the next job. The catch cannot reach `driver` while it is scoped to the try, so I declare it just before the try, still null. In the catch I close it only if it is not null. The close goes in its own try with an empty catch, so a second failure cannot hide the original error message. I considered a finally block, but the success path probably closes the driver already, and I don't want to close it twice.

The change amount is `saleOrderData.PayList.FindAll(...)`. It throws when `PayList` is null, which can happen on a copied order that has no payments. Guarding it so the change is `decimal.Zero` keeps the sign rule described in the comment below it unchanged, since a zero change adds or subtracts nothing either way.

In the receipt method, `toPayItems` is filtered to `SaleQuantity > decimal.Zero` unless `_title` is "退项单". A refund order's items probably carry negative quantities, so that filter empties the list for `OrderType.WithDraw` orders. I add `_saleOrderData.SaleType != OrderType.WithDraw` to the condition, so refunds keep all their items. Normal sales still drop zero and negative lines as before. Checking the order type is more reliable than adding another title string, because the title is a display label and the type states what the order actually is.

Tests should cover four cases. First, a failure after `OpenPrinter` calls `ClosePrinter`, and `ErrMessage` still holds the original exception text. Second, a null `PayList` prints without an error. Third, a WithDraw order with negative quantities keeps those items on the receipt. Fourth, a normal sale still drops items with zero quantity.